The store test that leaves the table from the player's turn tolerates either a leave confirmation or going straight to the lobby. That hides a regression if the "Yes" question stops appearing. The test should require the confirmation before it reaches the lobby's special sale.

Right now, after clicking m_homeBtnSpr on the player's turn, the test steps until either "Yes" or m_specialSaleCloseBtnSpr is shown. It clicks "Yes" only if the question happened to come up. So the test passes whether or not leaving asks for confirmation. On the player's first turn a blind is already in, so the game should always ask before leaving. A test that quietly accepts both paths cannot catch it when the prompt goes missing.

I'll have the test wait specifically for "Yes", click it unconditionally, and keep the existing wait for m_specialSaleCloseBtnSpr plus the interstitial ShownCount assertion. If the prompt never appears, StepUntil fails with a message about the question before leaving, which points straight at the problem. I'll add a short comment explaining why the question is expected. Nothing else in the file needs to change.